The input action manager reaches each kind's registry through type names that say nothing about what they are. Timecode actions go through DockingPaneLoaderPluginEventArgs, MIDI through PcitureSitePluginEventArgs, and GPI through DialogConverterPluginEventArgs. Anyone reading or debugging create, get, delete or edit has to work out by hand which "EventArgs" class holds which kind of action. The timecode, MIDI and GPI registries should be referred to by names that match what they manage. The behaviour must stay exactly the same: every kind still reads and writes the same registry, and the lookup order does not change.

Right now every operation in this manager switches on an ActionType and then calls a static ExitEmulator on one of several oddly named classes. Get, Create, Delete and Edit all do this, and so does GetActionType(int uid). Timecode maps to DockingPaneLoaderPluginEventArgs, Midi to PcitureSitePluginEventArgs, Gpio to DialogConverterPluginEventArgs, and Event to ContextInvokerPluginEventArgs. The calls themselves already read well: Get, Register, Unregister, the Unregister overload with an out FireHandler, and Contains. Only the class names hide what is going on, and one of them is even misspelled.

The cause sits in the registry types themselves. The timecode manager is declared as TimecodeInputActionManager and keeps the zone lookup. Its base class and hooks are being renamed in the same effort: the base becomes InputActionRegistry, SaveConfig becomes OnRegistered, DeployFunction becomes OnUnregistered, and ListDeployment becomes Actions. So the timecode registry already has a proper name, and this file should use it. The MIDI and GPI registries are getting matching names, MidiInputActionManager and GpiInputActionManager. Once those types are renamed, every reference here has to follow, or the build breaks.

I could add aliases or keep the old names and put a comment beside each call. That would leave the confusing names in every switch arm, though, and the whole point is that the call site should say which kind of registry it touches. A straight rename of the type at each reference is mechanical and easy to review. It also matches how the output side is being handled, where InsertEditor, TestNode and UpdateReference become Get, Register and Unregister. I am leaving the Event arm on ContextInvokerPluginEventArgs in this step. Whether that type gets the same treatment still needs a look, and I don't want to pull it in without checking what else depends on it.

I have to take care that every arm keeps its own kind. In Edit, each branch unregisters with the out handler, checks for null, and then re-registers the rebuilt action. Both of those calls must go to the same renamed registry, or an edited action would land in the wrong kind. GetActionType checks in the order Timecode, Midi, Gpio. That order must survive, because a uid found in an earlier registry wins. The existing comments still describe what the code does. One explains that a concurrent delete between GetActionType and Get can make Get return null. The other says a null handler in Edit means the uid was not registered in that kind's registry. This change leaves both behaviours as they are.

Other files have to move at the same time. GpiInputAction switches from GpioCollection to GpiCollection, the output action manager gets its method renames, and the timecode manager's overrides change. Other callers of the old registry names probably exist across the project, so a full search for DockingPaneLoaderPluginEventArgs, PcitureSitePluginEventArgs and DialogConverterPluginEventArgs is needed before this is done.

Since nothing should change in behaviour, the tests should pin down the routing. Creating a timecode, MIDI or GPI action should make Get return the same instance under that uid. Delete should make Get return null. Edit should keep the uid and swap in an action built from the new args, and an edit of an unknown uid should return null. A build with no leftover references to the old names is the other check.